In SaveBitmapImage, two local variables carry a stray trailing "1" with nothing to tell it apart from anything else. They are the result flag blResult1 and the parameter list list_MySQLparameters1, and the list also uses odd casing and a different prefix. The names read as leftovers from copy-and-paste and do not follow the naming used elsewhere in the class. Please tidy these local names so the method reads cleanly and matches the usual conventions. Behaviour must stay exactly as it is: the same insert, the same link call, and the same return value.

SaveBitmapImage writes a bitmap to a temporary file and archives it in a folder per matchcode. It then inserts a row into o_dms_doc and calls Omni_Class_Link.SetLink. A local bool starts as false and becomes true only when the insert reports exactly one affected row and SetLink returns true. At the end the method returns that bool. The bool is named blResult1, and the list of MySQLParameter entries built for the insert is named list_MySQLparameters1.

Neither name needs the "1" suffix. The method has no blResult2 and no second parameter list that the suffix would set apart. The suffix probably survived from copying code between methods. The list name also mixes a "list_" prefix with lowercase "parameters", which sits oddly beside the type name MySQLParameter. Names like these make a reader look for a second variable that does not exist, and that costs attention in a method that is already long.

I plan to rename blResult1 to blResult and list_MySQLparameters1 to lst_MySQLParameters. The "bl" and "lst" prefixes follow the short-type-prefix style the method already uses, as with str_1_File and timer_DeleteFile. The new list name also matches the casing of MySQLParameter. I am not renaming str_1_File. Its number is part of a different pattern, and other code in the method may rely on it, so changing it belongs in a separate cleanup. I am also leaving the method signature alone. The parameter names are part of the public surface, and callers may pass them by name.

Both variables are plain locals, so the rename stays inside this method. For the bool that means its declaration, the assignment inside the SetLink branch, and the final return. For the list it means the declaration, the nine Add calls, and its use as the second argument to ExecuteNonQuery. The SQL text, the parameter names such as @Doc_ID and @CreatedUserID, and the values bound to them stay the same. The insert still reuses @CreatedUserID and @CreatedDateTime for the changed columns. I still need to check two things. First, that no other local or field in this class already uses the name blResult or lst_MySQLParameters, since a shadowing clash would either fail to compile or quietly change which variable gets written. Second, that none of the parts of the method I am not touching still refer to the old names.

The only real risk is missing one occurrence. If a reference to blResult1 were left behind, the compiler would catch it. A more subtle risk is the else branch after SetLink, and whatever cleanup follows it, assigning to the flag under its old name. I will check those branches so that every write to the result still lands on the renamed variable. Otherwise a failed link could report success or a successful one could report failure.

A test should pin down that the outcome does not change. With a stub database where ExecuteNonQuery returns 1 and SetLink returns true, the method returns true. When the insert affects a number of rows other than 1, or SetLink returns false, it returns false. The test should also check that the parameter list passed to ExecuteNonQuery still holds the same nine names and values in the same order. Beyond that, a clean build is the main evidence, since the change renames local variables only.